The configuration screens for the client and case (expediente) record forms no longer compile against the current model. Building the required-field setup for the client record and for each case type fails where each record field identifier is turned into its field name. The build needs to succeed again, and the field names used as form keys and for the mandatory-field mapping must stay the same.

In both loops, the client one fed by VisualizacionFicha.obtenerListaNombreCampos and the case one fed by VisualizacionFichaExp.obtenerListaNombreCampos, each key of the IdCampos dictionary is converted with `as` to CamposFicha or CamposFichaExp. It is then turned into a string with ToString to give the key. The compiler rejects this. CamposFicha and CamposFichaExp are probably enums, and `as` only works with reference or nullable types. The other screens in this namespace are also being updated to current model names, such as tipoApp.escritorio, so this looks like the same drift.

I'll use an explicit cast to the field enum instead. It compiles, and ToString still gives the member name, which the client loop uses as the form field name and the case loop looks up in MapeoCamposObligatoriosExp. I don't need a null check. The old code would have called ToString on a null anyway, and a direct cast never gives null. One edge case to check is a key with no matching named member in the target enum, because ToString would then give a number rather than a name. I still need to check how IdCampos relates to these enums. Tests should confirm the build succeeds and that, for one client type and one case type, the keys produced match the expected field names, including entries that depend on MapeoCamposObligatoriosExp.